In the search criteria view, changing a row's property or condition can leave the expiry-with-date control showing when the new condition doesn't use it. Only the plain expiry control gets reset today. Stale controls confuse users about which input the criterion actually reads.

ChangeDateVisibility receives both expiryControl and expiryControlWithDate. At the start it hides only expiryControl, and the comment explains that a later branch shows it again if the current condition needs it. expiryControlWithDate gets no such reset. So once some branch makes it visible, it probably stays visible after the user switches to a condition that never touches it. That is the leftover control we see.

The simplest fix that matches the existing pattern is to hide expiryControlWithDate at the top, guarded by the same null check, and let the later branches turn on whichever control applies. The other option is to hide it in each branch that doesn't want it. That spreads the logic around and is easy to miss when branches are added. I'll update the comment to cover both controls. I still need to check that the branch meant to show expiryControlWithDate actually sets Visible to true and doesn't rely on it already being visible. A test should switch from a condition that shows the with-date control to one that doesn't, and assert it becomes hidden. It should also pass a null expiryControlWithDate to confirm the method doesn't throw.